The flag-pattern helper and the overlay-detection code fail to build on our target framework/language version. Array range slicing and calling Any directly on a regex match collection are not supported there. Both should compile and behave exactly as they do now.

The helper takes the segment of data from tipIndex through i inclusive using range syntax, data[tipIndex..(i + 1)]. It does this twice: once to get the flag's maximum for flagHeight, and once to pass a slice into FindPips with 5 and 3. Range indexing on arrays needs compiler and runtime support that our build target probably lacks. The fix is to express the same slice with Skip(tipIndex).Take(i + 1 - tipIndex).ToArray(). That covers the same elements, tipIndex up to and including i, and gives FindPips an array as before. I could use Array.Copy or a span, but the LINQ form is the smallest edit and keeps the expression inline.

In the other file, MatchCollection does not expose generic IEnumerable there, so Any needs Cast<Match>() first. A test should check that flagHeight and the PIPs stay the same for a known series, including when i equals tipIndex.